The world rank panel for the King War shows stale rows. When it is refreshed with fewer entries than a previous fill, the leftover row objects from the earlier, longer list stay visible with old names and values. Only rows for the current data should appear.

The fill loop looks up or creates a row node under m_list, positions it 60 units apart starting from y 175, fills in Rank, Icon, Name and Value from each ActivityMapRankData, and increments count. Nodes are found by name via m_list.Find with the count as the name, so they are probably reused across refreshes. Nothing ever hides a node, so if a later list is shorter, the surplus rows keep showing old data. Once a node has been hidden, reusing it would also leave it invisible unless it is switched back on.

I'll activate each node as it is filled. After the loop, I'll keep looking up names from the current count onward and deactivate each one until Find returns null. Rows are kept for reuse rather than destroyed. This relies on the names being contiguous, which the count-based naming seems to ensure. A test should fill a long list, then a shorter one, then the long one again, and check that exactly the right rows are visible each time.